The beneficiary model in EvbeLio.PP.Modelo carries only the document number, kinship code and prepaid-benefits flag. It cannot hold who the person is, so a beneficiary cannot be shown or saved with full data. It needs to carry document type, both names and surnames, birth date, blood group, email, phone and city of residence.

Today the class holds NUMDOC, CODPARENTESCO and BENEFICIOSPREPAGADA and little else, so any screen or process that fills in or shows a beneficiary's personal details has nowhere to put them. The FM-side BeneficiarioViewModel and NovedadViewModel are gaining the full set of person fields. The PP model has to carry the same data, probably because values get copied between them. I'm adding the fields with the same names and types the view models use: NOMBRE1, NOMBRE2, APELLIDO1, APELLIDO2, FECHANACIMIENTO, GRUPOSANGUINEO, EMAIL, TELEFONO and CODCIUDADRESIDENCIA. Keeping the names the same keeps any mapping between them simple.

One mismatch I keep on purpose: the document type here is CODTIPODOCUMENTO, while the view models call it TIPODOCUMENTO. Any mapping code needs a look so that field is copied across. FECHANACIMIENTO is a non-nullable DateTime, so a missing birth date arrives as DateTime.MinValue. The queries or mappers that fill this model still need checking. A test should fill the model from a stored beneficiary row and check every new field, the birth date especially.